After running the data health check, the user's analysis options are sometimes left altered. The check turns off the "show warnings" option (and relies on the auto variable classification settings) while it works. On some exit paths, and especially when an exception is thrown, those settings are not put back, so the user later finds warnings silently disabled. The user's original options should always be restored when the check finishes, whatever the outcome. Separately, variables stored as double should get the same float-holds-integers check that single-precision variables already get.

RunDataHealthCheck captures the user's AutoVariableClassification, AutoVariableClassificationMaxCases and ShowWarnings settings near the top of its try block. It then sets ShowWarnings to false. The comment there says these are restored on every exit path, but the ShowWarnings value lives in a local declared inside the try. That means the finally block cannot see it. The finally block currently only removes m_MainProgressBar. So an exception, or any path that skips the explicit restore, leaves warnings off for the user. I still need to check whether restores happen elsewhere, for example before the END label.

I'll move the restore into the finally, since finally already runs on every path, exceptions included. To do that, the ShowWarnings value has to be declared before the try. I'll also add a flag that turns true only after all three values have been captured. That matters because if pThisNode.Application or one of the option reads throws early, restoring would write the default false and stale member values back into the options. I'll guard on m_app not being null as well. If explicit restores exist elsewhere, running the restore a second time in finally should be harmless, since it writes the same values again. I'll leave m_MainProgressBar.Remove() as the last step.

In the type check, the integer-only test currently fires only for vtSingle. I'll extend the condition to cover scDouble too. The enum name scDouble looks odd next to vtSingle, so I should confirm it is the right VariableType member for double.

Tests should cover three things. First, force an exception mid-run and confirm ShowWarnings and both auto-classification options are back to their starting values. Second, confirm a normal run restores them. Third, confirm a double column holding only whole numbers is classified as ContainsIntegerValuesOnly.